The search totals in the product log window are wrong when rows have fractional totals or quantities. Each row is rounded to a whole number before it is summed, so a total like 2.5 plus 3.5 can show 6. The totals and quantity fields should show exact sums, fractions included.

After the search fills `Products`, the loop walks `Products.Items`, so it covers only the rows left by the current filter. Each row's `Total` and `QTY` goes through `Convert.ToInt32` and is added into an `int`. That conversion rounds half to even, so every row is rounded on its own before adding, and the errors build up across rows. The existing comment even documents 2.5 and 3.5 turning into 2 + 4. The sums are then written to `txt_Total` and `txt_Total_Qty`.

I'll keep both accumulators as `decimal` and use `Convert.ToDecimal` for each row. Decimal avoids the binary drift that `double` would add to money-like values. I'll keep iterating `Products.Items` so the sums still follow the filter, and I'll fix the comment to match. One thing to check is how `ToString()` on a decimal looks in these text boxes, since whole values may now show trailing zeros such as "6.00". A test should feed rows with 2.5 and 3.5 and expect 6.0 rather than a rounded 6, and should cover quantities with fractions too.